In the dance scene manager, several methods declare local arrays with the "m" prefix, which this codebase reserves for member fields. Examples are the per-dancer spa, makeup, dress and final score arrays built for the results screen, and the button arrays gathered when wiring up the UI root, the dance tutorial popup and the pause popup. A reader cannot tell these locals from real fields such as mDancerScores or mFirstScore, and a future field with the same name would be silently shadowed. Locals should follow the "t" convention, and behaviour should stay exactly as it is.

The results coroutine in GameDanceSceneManager builds four arrays sized to mDancerScores.Length: spa, makeup, dress and final scores. Index 0 gets the player's real scene scores from GameScoreManager.SharedScore. The other dancers get random values bounded by mSpaHighScore, mMakeupHighScore and mDressupHighScore. Each final score is the sum of those three plus mDancerScores[i]. The ranking loop that follows reads these arrays alongside genuine fields like mDancerScores, mAnimFlowRoles, mFirstScore, mScondScore and mThirdScore. Since everything carries the same "m" prefix, it is hard to see which values live only for this call and which persist on the object. The same method already names its other locals with "t", such as tHighScore, tFirstScore and tSecondSpaScore, so the arrays are the odd ones out.

The cause is only naming. The locals mSpaScores, mMakeupScores, mDressScores and mFinalScores break the convention the rest of the method follows. The same applies to the three places that declare a local mButtons from GetComponentsInChildren<GameUISpriteIDButton>(). One is on mUiRootTrans, one on mDanceTutorialObj and one on mDancePauseObj, and each then subscribes OnSpriteButtonClicked and OnSpriteButtonPressed. If a field with any of these names exists now or is added later, the local hides it inside these methods, which is an easy source of confusion. I should check whether the class or GameSceneManagerBase already declares fields with these names; if one does, the local is shadowing it today.

My fix is to rename each of these locals to the "t" form: tSpaScores, tMakeupScores, tDressScores, tFinalScores and tButtons. I could instead turn the arrays into real fields, since the names look like fields. That would change lifetime and state for no gain, because the arrays are rebuilt on every run and only feed the ranking. Renaming keeps the scope and the semantics unchanged.

The real risk is a missed reference, or renaming a field by accident. In the ranking loop, every index expression that uses mFinalScores.Length has to become tFinalScores.Length. References to mDancerScores and mAnimFlowRoles must stay as they are, because those are actual fields. That includes the places where mDancerScores feeds tFirstFinalScore, tSecondFinalScore and tThirdFinalScore. The modulo indexing, the >= comparisons and which branch picks second versus third all stay the same. I am changing names only. The rotation logic, with its fixed offsets of 1 and 2, assumes three dancers, and I will leave that alone here.

No other files need to change, because all these names are method-local. The three tButtons declarations sit in separate methods, so reusing one name causes no clash. I should still confirm that no other local in those methods is already called tButtons, and that nothing in the results coroutine is already named tSpaScores or similar. The compiler would reject a duplicate local in the same scope anyway.

For testing, the results screen must rank the same way before and after. With the random ranges stubbed or fixed scores injected, the first, second and third role objects and their per-category scores should match. Ties are the important case, because the >= checks decide the winner there. The tutorial and pause popups, plus the main UI buttons, should still respond to clicks and presses. That confirms the renamed arrays are still the ones being iterated when the handlers are subscribed.